The test server helper builds its client channel by wrapping the configured binding in a custom binding with keep-alive turned off. It should go back to a plain channel over the configured binding: the workaround adds complexity, and the tests' client should behave like a normal client.

Right now the helper sets buffer limits and send/receive timeouts on the binding. It then copies the binding into a CustomBinding, finds its HttpTransportBindingElement, sets KeepAliveEnabled to false, and creates the IMwAccessService channel from that copy. The comment explains why. Under Mono, a pooled connection left over from the tests' channels could be picked up by a client a test starts in the same process, and a request on that connection could go unanswered. I want to drop this workaround and create the channel straight from the configured binding and the EndpointAddress. That means the System.ServiceModel.Channels using is no longer needed.

The risk is that the Mono hang comes back. The tests that start an in-process client should probably be rerun under Mono to see whether pooled connections still get reused without a reply. A test should check that a call through the channel and a call from an in-process client both complete within the configured timeout.